The city wall of the player's newly created pasture does not show the durability the server reports, because the client never reads that value. It should, so that the wall display and wall-related logic start from the server's state.

When the pasture is created, the client builds `myPasture` with every building at level 1 and passes the overall `durability`. The `CityWall` is built from its level alone, so the server's `wallDurability` in `info` is ignored. I will set `myPasture.CityWall.Durability` from `Convert.ToInt32(info["wallDurability"])` right after construction. I am not adding a parameter to the `Pasture` or `CityWall` constructors, since other callers probably use them and a parameter would ripple outward. The value is probably always in the reply. If it is missing, the lookup may throw or give 0, depending on the JSON type, and that needs a check. A test should confirm that after creation the wall durability equals the server value and not a default.

Separately, the network handler now re-authenticates through `Login_UC` when a sid exists. `Login` returns 500 and sends no request while `account` is non-null, so it cannot restore a lost session. I will note this in the comment on `Login` so nobody routes reconnection back through it.